The sign-in panel's countdown to the next daily claim never hands back to the claim state. Once local midnight passes, the panel keeps the timer running instead of showing "领  取" with the button enabled, unless it is reopened. It should switch over on its own at midnight.

When the last claim was on an earlier day, the enable path (probably OnEnable, since that is where the IsOneDay() check and the "领  取" text live) enables reviceButton. Otherwise isShowTime stays set, and Update writes lastDay.AddDays(1).Date - DateTime.Now into reviceText as hours, minutes and seconds every frame. Nothing re-runs the IsOneDay() check while the panel stays open. Past midnight, Interval goes negative, the text turns into garbage and the button stays locked. Also, the IsOneDay() branch never clears isShowTime, so even a re-check would have its text overwritten by Update.

My fix is for Update to call OnEnable() again once Interval <= TimeSpan.Zero, rather than copying the claim-state code into Update, so there is one place that decides the panel state. The IsOneDay() branch should set isShowTime = false so the countdown stops. I still need to check that IsOneDay() returns true exactly at midnight. If it lagged, OnEnable would run every frame until it did. A test should start just before midnight, let the time pass it, and check that the text becomes "领  取", the button turns interactable and no countdown text comes back.